Every cage built by the scene kit gets a fixed durability of 10 HP, so a scene has no way to make a cage sturdier or weaker. Scene authors need to set each cage's break-open HP themselves, for example an easier cage in the photostudio scene, to tune how long freeing a captive takes.

Right now Kit.Cage creates the figure, attaches a Cage component, sets it to the Demon faction and sets destructableMaxHP and destructableCurrentHP to a hard-coded 10. After that it fills in the captive's own stats: weaponType, maxHp/currentHp, atk and so on. So the captive is fully configurable but the cage around it is not. Crate and Rock already take a numeric value from the caller, probably durability, so passing the cage's HP the same way keeps the kit consistent. A default parameter or a separate setter would not fit this API.

I'll add an int cageHp right after the coordinates, ahead of the weapon and the captive's hp. That keeps it clearly apart from the captive's hp, which comes after the weapon. The existing call in the scene setup has to pass it; that scene should use 5. Any other Cage callers need a look, since the compiler will reject them. A test should confirm that destructableMaxHP and destructableCurrentHP both equal the value passed in, and that the captive's maxHp is unaffected.